The Util helpers that Lua scripts call (GetTime, Random, md5 and md5file) all throw NotImplementedException, so any script that needs a timestamp, a random number or a file hash fails. They need working versions. The hashes must come out in the same text form as the server's versions list so that update checks can match them.

Right now every Util member throws. The Lua side and SimpleMD5 both rely on them, and SimpleMD5.md5 is becoming a wrapper around Util.md5. So the hash format has to be settled here, in one place: 32 lower-case hex digits, the form the versions list uses. I'll use MD5.HashData with Convert.ToHexStringLower rather than a hand-built StringBuilder loop. For md5file I'll hash an opened FileStream instead of reading the whole file into memory, and dispose the stream with a using block.

GetTime returns Unix milliseconds in UTC. Random uses a single static System.Random, because creating a new one on each call could repeat values. It keeps Next's half-open range, so max is excluded, and I'm documenting that, since RandomLop.getCount is inclusive. Tests should check md5 of a known input against its lower-case hex, that md5file matches md5 of the same bytes, that Random(n, n+1) always returns n, and that GetTime falls near the current epoch time.